Inserting a purchase order header, and the other write method in the same class, silently swallows database errors. The caller cannot tell whether the row was written, and a refused insert looks like success. Failures should reach the caller so it can react.

Today, InsertPOrderHeader builds its parameters (RequiredDate, SCurrency, StockList and the rest) and calls ExecuteNonQuery inside a try. The catch for SqlException has an empty body. Any database refusal, such as a missing order number, disappears, and the method returns as if it worked. A second method further down in the class has the same empty SqlException catch, so it hides errors the same way. The fix is to rethrow in both catches with a bare throw, which keeps the original stack trace. I could delete the try/catch entirely instead. Keeping it with a rethrow is the smaller change and leaves a place to add logging later. The unused ex variable can stay.

The comment above ExecuteNonQuery says the exception is swallowed, so I need to rewrite it to say the exception is passed on. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look. The test should call InsertPOrderHeader with a null order number and assert that a SqlException is thrown.